The workflows no longer build against the current enum declarations. The start/end node workflow still refers to its area-split and part-delete modes by names that don't match how `StartEndMode` spells them now. Related workflows have the same kind of mismatch for snap mode, redraw mode and extend-signal members. I want these call sites brought in line with the declared member names so the project compiles again. The area split and part delete workflows must keep exactly their current behaviour: the same titles, the same signals sent on completion, and the same error messages.

This workflow tests `this.workMode` in four places: one `if` and three switches. The constructor-time check adds the graphic at `this.graphicIndex` to `selectedGraphics` when the mode is part delete and the index is not negative. The title property picks a translation id per mode: "edit_areasplit" for area split and "edit_partdelete" for part delete. The completion handler sends `NNZetReplaceSectionArea` or `NNZetReplaceSectionPartDelete`. Only part delete passes `graphicIndex` into `ReplaceSectionType`. The error path sets an ID and the "_StartEndMess1" message. All four places name `PARTDELETE`, the three switches also name `AREASPLIT`, and the compiler no longer accepts those names.

The cause is a naming mismatch, not a logic fault. `StartEndMode` probably now declares these two members in lower case, `areasplit` and `partdelete`. `NULL`, `REPLACESECTION` and `SPLITLINE` keep their upper-case spelling, because those references resolve and need no change. The sibling workflows show the same pattern with other enums. The snap request uses `snapPointMode.NODE` in place of `Node`, and the redraw uses `RedrawMapMode.focus` in place of `Focus`. The extend workflow's post-search signals use `Extend_Node1`, `Extend_Node2` and `Extend_Distance`. So I fix each reference to match its declaration.

I could add members under the old names to the enums instead, with the same values, so nothing downstream has to change. I'd rather not. Two names for one value in an enum that drives several switches is confusing. A switch that ever listed both names would fail to compile as a duplicate case label. The inconsistent casing inside `StartEndMode` looks odd, but normalising it would mean touching the declaration and every other consumer. That is a bigger change than this fix, and I'd want to check who else depends on those names first. The inline comment above the part-delete case still says "PARTDELETE" in prose. It describes behaviour, not a symbol, so it does no harm, though I may update it for consistency.

Behaviour must not change, so I am careful to rename only the symbol in each case label. Each label must keep its translation id, signal and `ReplaceSectionType` arguments. The `graphicIndex >= 0` guard stays exactly as it is, so the short constructor's -1 still means no graphic is selected. The error-message switch has no default branch, and the title switch's default still returns " ". Neither is affected. Beyond the files I'm editing, I still need to search the project for any other use of the old member names. That includes these workflows, anything that constructs this workflow with a mode, and any serialisation that stores mode names as strings. An enum that is persisted by name would silently break on the rename.

For tests, the first check is that the solution builds. After that, a test per mode should pin the mapping. Area split should yield the "edit_areasplit" title and send `NNZetReplaceSectionArea`. Part delete should yield "edit_partdelete" and send `NNZetReplaceSectionPartDelete` carrying the given graphic index. Part delete built with the short constructor should leave `selectedGraphics` empty and pass -1.